The sound manager hangs the game whenever all 64 cue slots are playing at once, because the search for a free slot never ends. Looping sounds also sit in a ring slot, so killing sounds stops the loop or a later cue takes its place. A new sound should still start when every slot is busy, and looping sounds should keep playing.

GetNextCue moves curcue around the ring of MAX_SOUNDS slots and keeps going while the slot holds a cue that IsPlaying. Its own comment says it loops forever if all 64 are busy. I could grow the ring or steal the oldest cue by age, but the simplest fix is a bounded search. I count tries, and once a full round finds nothing free, I take the slot it stopped on. That cue is then replaced. Losing one old effect beats freezing the game.

Looping sounds have a second problem. PlaySound puts the loop cue in cuelist[curcue], yet the cue also lives in persistentsounds. Then KillSounds, and probably slot reuse, can stop or overwrite it. After starting a loop I null its slot so the ring no longer owns it. The tests should fire more than 64 Menu_Change sounds and check that a later cue still starts. They should also check that a loop is still IsPlaying after KillSounds.